The input-configuration panel's click handler still compares against the old idle drag-state name. The enum's "nothing happening" member is being standardised on one name across the GUI. The handler must keep allowing unit selection when the board is idle, as it does today.

In pn_MouseClick, selection is allowed when pn.DraggingState is the idle value or one of PrepareUnitMove, UnitMove or PrepareUnitMoveDisabled. The idle value is currently written DragEnum.NoDrag. The "no state" members of the GUI enums are being renamed to a common None. The same switch is happening for AutoMode, SetEvent's None becomes Failed, and the Count-style sentinels become Max. Once DragEnum's idle member is called None, this reference no longer compiles. The fix is a straight rename of the one comparison. The other three states and the selection logic stay as they are.

I keep the rename and do not rewrite the condition as a "not one of the active drag states" check. That would change behaviour silently if DragEnum gains members later. Other users of DragEnum.NoDrag also need updating; the plant-wide mouse-down handler is one. I will probably search the solution for any I might miss. A test should check that a click while idle still selects a unit, and that a click during an active non-move drag still does nothing.